The SplashLoad script, like several other scripts, builds its "LOADING LEVEL:" log messages through Boo.Lang.Runtime helpers. These scripts should depend only on plain C# and UnityEngine, so the extra runtime assembly is not needed just to join strings. Logged text and level loading behaviour must stay exactly the same.

Today SplashLoad logs the level it is about to load. In the editor that is desktopLoadLevel, and in any non-editor build it is mobileLoadLevel. Each message is built with RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. The same pattern shows up in MenuOrSocial, ChangeMaterialOnLocalization and ArenaModifyPlayerPrefs, so I'm treating this as one cleanup across all of them.

Both level fields are probably strings, so ordinary C# string concatenation produces the same text. Concatenation also handles null without throwing. Once the two print calls are rewritten, the using directive can go. The branching on Application.isEditor and the Application.LoadLevel calls stay as they are.

I still need to check that nothing else in this file relies on Boo.Lang.Runtime, or it won't compile. A quick check in the editor should confirm the log still reads "LOADING LEVEL: " followed by the desktop level name.